When a gunfight at an incident scene ends, the police unit whose member was fighting stays in the fighting state and never returns to working the scene. After a fight is over, the unit should go back to its on-site state so the incident can proceed.

In the member's fight update, the end-of-fight branch clears scene.fightOnGoing, sets the member's own state to MemberState.IDLE and returns. Nothing touches the unit's behaviour, so the PoliceBehaviourComponent behind member.assignedTo.uiElement stays in stateFighting. The UI and any logic that relies on the unit state then keep reporting FIGHT indefinitely. The fix is to switch that unit back to stateOnsite at this point, since this is where the end of the fight is detected.

I only change the state if the unit is currently in stateFighting. If something else has already moved the unit, for example to leaving or travelling, forcing it to on-site would be wrong. This relies on member.assignedTo and its uiElement being set while the member is fighting, which seems likely but still needs a look. The fight test should wait a moment after fightOnGoing turns false and then assert that the unit state is no longer FIGHT.